The XML doc comments in the RenraRen namespace have typos and bad grammar. "LigthwaveHelper" and "LighWave" are misspelled, and several summaries say "Read's" where they mean "Reads". These show up in IntelliSense and generated docs, so they should read correctly. Nothing about behavior should change.

The summary on the LWHelperHandle property says "Get LigthwaveHelper Handle". The summary on the method that opens a LightWave model in the preview says "LighWave Preview". The summaries on PopulateControls, on the Slider reader, and on the XML Control node reader all start with "Read's", which is a possessive where the verb "Reads" is meant. These strings are what IntelliSense shows and what documentation generators output, so the mistakes are visible to anyone using the class.

I'm only touching the text inside the summary tags. I'm writing the product name as "LightWave", as the neighbouring comments already do, and "LightWave Helper" for the handle description. I'm not renaming LWHelperHandle or any method, and I'm not changing signatures or parameter docs, because that would affect callers and make the change larger than needed. Because only comment text changes, the compiled code behaves exactly as before and no test is needed. At most I would confirm that the build still produces the XML documentation without warnings.